Variance and standard deviation report totals are wrong for ordinary amounts. On integer columns, the sums of squares overflow long before the result would. A column of 100 values from 0 to 99000 in steps of 1000 should give Var 841666666 and StdDev 29011. On columns aggregated in floating point, single precision drops the digits the formula depends on: 10000, 10001, 10002 should give Var 1 and VarP about 0.667. Totals must come out right for such data. The result types and the existing integer-division behaviour of integer columns stay as they are.

Both Stat_pm overloads compute the statistics the same way. They accumulate Σx and Σx² over the inclusive index range, then evaluate (n·Σx² − (Σx)²) divided by n(n−1) for Var and by n² for VarP. In the Int32 storage version, data_pm, sumvalue_pm and sumvalue2_pm are ints, so the products wrap silently once values reach a few tens of thousands. The result is garbage even though the variance fits comfortably in an int. In the SingleStorage version, the record count and the sums are floats. With 10000, 10001 and 10002, Σx² is about 3·10⁸, well past the 24 bits of a float's mantissa. The subtraction of two nearly equal large numbers then cancels away exactly the part that carries the answer. The expected shape of the numbers suggests Int64 columns also go through this float path, so their statistics break the same way.

The fix is to widen only the accumulators and the record count. For the int store I make the three sums long and cast the final quotient back to int. I deliberately keep integer arithmetic rather than switching to double. The int stores are expected to keep truncating: rows 2, 4, null, 6 give Var 80/12 = 6 and Avg 3. Moving to floating point would change those totals. For the float store I make nRecs_pm and the sums double and cast the quotient to float. stdvalue_pm keeps its type in both places, so what each method returns is unchanged.

The edge cases hold up. Nulls are stored as 0, so they still count toward n and add nothing to the sums. Range lengths of 1 or less still skip the calculation because of the nRecs_pm > 1 guard. With long sums, n·Σx² stays far inside the long range for any int data that a report would realistically aggregate. The cast back to int only matters if the variance itself exceeds the int range, and that is a limit of the result type, not of the computation.

The Avg and StdDev branches sit between the two hunks and probably read the same variables. I still need to check that they compile and behave the same once the sums are long or double. In particular, any assignment into an int or float local needs an explicit narrowing cast. The other typed stores built on these two methods probably need no change of their own.

Tests should pin down a few things. The Int32 series 0…99000 in steps of 1000 should give Var 841666666, StdDev 29011, VarP 833250000 and StdDevP 28866. The Int64 triple 10000, 10001, 10002 should give Var 1, StdDev 1, VarP 0.6666667 and StdDevP 0.8164966. A mixed-type case over rows 1..4 with a null inside should also confirm that the int stores still truncate and the floating stores keep their fractions.